Two project-state bugs. A new project's climate starts with an empty wind table; it should list all wind directions, each at 0 %. Disabling an object such as a people group does not flag the project as modified, so the user may close without saving and lose the change.

Today the climate factory registers its WindPercent property, but _WindPercent is never filled in at construction. After ClearActualWindRates, ActualWindRates(true) therefore probably returns a table with no entries, not one row per direction. I'll build the dictionary from the EWindDirection enum values, each mapped to 0, before the property is added. That way the table matches the enum and nothing needs a hard-coded list. The test pins the count at 9 and requires every value to be 0.

On modification tracking, setModelChanged seems to run only through the undo/memento path. Toggling IsEnabled keeps no undo record, so IsModelChanged stays false. Rather than patch each setter, I'll have the model subscribe to PropertyValueChanged. It marks itself changed when the property's LinkedObject belongs to this model, which filters out properties from other models. The test saves the project first so the flag is clear, then disables a people group and expects IsModelChanged to be true.